Join clauses are always written as "JOIN table ON …", even for NATURAL and CROSS joins. Those join types take no ON condition, so the SQL generated for them is invalid. They should produce just the join keyword and the table, with no ON clause.

Right now the join's string builder appends Type.Translate() plus " JOIN ", then the table followed by " ON ", and then writes the criteria. With Operators.Count > 0 it combines several criteria, and otherwise it uses the single constructor criterion. Nothing checks the join type. So a NATURAL or CROSS join ends up with an ON clause and whatever criteria were supplied. The simplest fix is to append the table alone and return right away when Type is JoinType.Natural or JoinType.Cross. Only after that check do I append " ON " and build the criteria. I could instead filter or empty the criteria, but returning early keeps the existing criteria-joining logic untouched. Any criteria passed for these types are simply ignored.

The same pattern lives in the other join builders, so each one needs the same guard. In the criterion-based join class, I also skip adding the ON child criterion in the constructor for these types, so GetResult appends nothing after the table. A test should pin down that NATURAL and CROSS joins render as the keyword plus the table with no trailing " ON ". It should also check that INNER and other joins still render their ON criteria, with a single criterion and with multiple ones.